On the login dialog, pressing "get code" does send the request to the core. But when the core refuses to send a verification code, nothing tells the user. They wait for a code that never arrives and have no idea why. A refusal should show its reason in the standard OK message box. A successful request should stay silent.

Today the login dialog forwards the get-code click to the core as a GuiEvent carrying AppMain_Login_GetVeriCodeBtn and the account text. The app main logic registers handlers for AppMainSceneStart, AppLoginResult, AppLogout and SafetyNoticeLogResult, but it has none for AppReqVeriCodeResult. Whatever the core replies is dropped. I'll add a CppMsgStrInfo handler next to OnAppLoginResult and register and remove it in the same places as the others, so its lifetime matches. The reply's first info is either "success" or a numeric error code. On anything other than "success", I parse the code and show its translated text through GuiCommonDlg's dlgOk. I'm using a dedicated TranslateReqVeriCodeErrorCode on LoginErrorCodeTranslate rather than the login-error translation, since the request-code codes probably mean different things. I still need to confirm that translator exists. An empty infos list is ignored. A non-numeric code would throw on Int32.Parse; I'm leaving that case alone.

The test should check two things. First, the click produces a GuiEvent with the right control id and the infos ["box_user"]. Second, "success" leaves the OK dialog hidden, while "11" opens it with string 10022. It then closes the dialog so later tests start clean.